When an error happens while iterating a TMssqlBlock or TMssqlSet, it is silently swallowed. The catch block builds an exception but never raises it. Callers should receive an error that names the failing class and "Iterate", with the original cause preserved, so failures are visible and can be diagnosed.

In the Iterate catch blocks of TMssqlBlock and TMssqlSet, the code stores the caught exception in Borland.Delphi.Units.System.fao and copies it to a local (t6 or t8). It then constructs a new Exception from the class name plus " Iterate", discards it, and clears fao. Because nothing is thrown, execution falls through to the finally block and iteration appears to succeed. The intent was clearly to wrap and re-raise the error, so the fix is to throw that message-bearing exception with the caught one as its inner exception.

The throw goes after fao is reset to null, so the global is not left pointing at a stale exception. The finally block still runs either way. Re-throwing the bare original would lose the class context, and wrapping without passing t6 or t8 would lose the cause, so both get passed.

Other component classes probably contain the same discarded-exception pattern and still need a look. A test should make iteration fail in each class. It should assert that an exception surfaces, that its message contains the class name and "Iterate", that its InnerException is the original, and that fao is null afterward.